The spiral search moves the telescope's RA by the field width in degrees, but RA is kept in hours. Each horizontal step is therefore about fifteen times too large, and the spiral skips over the field it should probe next. Near the 0 h / 24 h boundary, RA is also handled wrongly: values below zero are mirrored to their absolute value, and values of 24 h or more are turned into 24 minus RA. Horizontal probes should step by the real field width, and RA should wrap around the day properly, so that searches near the target and across 0 h work.

SpiralSearch takes Xdegrees and Ydegrees, which are the field size in degrees. It adds Ydegrees directly to Dec, which is fine. It also adds Xdegrees directly to RA in all three horizontal loops: the left step inside the first ring loop, the right step, and the final left step. Every RA change then goes through CheckRA, which keeps values in 0–24, so RA is in hours. A step of one field width in degrees moves RA by that many hours, which is fifteen times too far. The fix is to divide Xdegrees by 15 at each of the three places where RA changes. I considered converting once at the top, but Xdegrees is a parameter whose meaning the doc comment describes, and keeping it in degrees matches how Ydegrees is used. The doc comment needs rewording so it no longer claims Xdegrees is already in RA's unit. I am not adding a cos(Dec) correction here; that is a separate question.

CheckRA is broken on both sides. For RA >= 24 it returns 24 - RA, which is negative or zero. For RA <= 0 it returns Math.Abs(RA), which mirrors -0.5 to 0.5 instead of wrapping it to 23.5. The correct results are RA - 24 and RA + 24. One step is small compared with a day, so a single wrap is enough. Because the boundary checks use >= and <=, exactly 24 becomes 0, and exactly 0 becomes 24. That matches how the conditions already read, so I leave them as they are. The doc comment needs rewriting as well.

Tests should pin down CheckRA with 24.5 → 0.5, -0.5 → 23.5 and an unchanged mid-range value. A spiral started a small RA offset (0.04 h) east of the sample should solve at the second X- probe, which shows the step is in hours. The existing Dec-offset test now probably solves at a Y+ probe rather than X+, because horizontal probes no longer jump a whole field-times-fifteen, so its expectation needs updating.